The search in the user panel always returns at most 10 rows, whatever page size the caller asks for. Because of this, a caller cannot request a page of a chosen size or tell whether more rows follow it. Search should honour the requested page size and return one extra row so the caller can detect that a next page exists.

Right now the search builds a QueryRows over the generated SQL and sets its Top to a fixed 10, so the event args' Top is never used. I plan to set Top to objEventArgs.Top + 1. The extra row is a cheap way to signal "there is more": the caller shows Top rows and checks for the surplus one, with no separate count query. A fixed bigger constant would just move the limit. Callers that never set Top should be checked, because with a Top of zero the search would return only one row, and that is probably a change in behaviour for them.

In the existing search test, the seeded data holds only a few rows, so I will add codes N4 to N15 to ZNRTCDTM with a recursive insert. That is enough rows to fill a page of 11 and have more after it. After the filtered search, a second search with a fresh XEventArgs, no filter and Top = 11 should return exactly 12 rows. The earlier assertions still apply to the first, filtered search result.